When a grenade explodes, an enemy built from several colliders that carry the same Destructable takes the blast damage once per collider instead of once. The grenade can also keep drifting while the explosion plays. Each target in range should be damaged exactly once, and the explosion should stay fixed in place.

The explode path sets myRig.isKinematic to freeze the grenade, but it leaves the existing velocity alone. A kinematic body with leftover velocity probably keeps moving, so the explosion effect can slide. I'll zero myRig.velocity right after switching to kinematic.

The damage loop runs over every collider from Physics2D.OverlapCircleAll within myStats.range and pulls Destructable from each one. A target with several such colliders therefore passes the team and isDead checks several times and gets TakeDamage, or damageVsBlockers for blockades, more than once. The comment there already admits this. Deduplicating by collider would not help, because the colliders really are different. The key has to be the Destructable itself, so I'll keep a local list of targets already hit and skip repeats. The list is rebuilt on each explosion, and the blast radius is small, so a linear Contains is fine. A test should place one multi-collider enemy in range and assert it loses health once, and also check that a blockade takes damageVsBlockers once.